The service publishes its tests without loading any, so the tests list stays empty until some client loads it. The integration tests hide this by copying a test assembly into the plugins folder themselves. The service should serve its real tests from startup, whichever client connects first.

Right now `Served` creates Plugins/Server/Tests under the base directory. It copies the assembly that holds `IntegerMath` there as Cylerio.XMark.Processor.dll, then runs the service. `Reach` calls `Initialize` on every remote manager it gets. The cause is on the service side: it marshals a bare `PluginManager` for Tests, so nothing is loaded until a client asks. The service will now load "Plugins\\Server\\Tests" itself before the port opens. Tune stays a bare manager, because the Tune-Up screen loads its tweaks on its own.

With that in place, `Served` only needs to run the service. Keeping the copy would stage a file the service should already find, and would pass off the test assembly under the processor's name. One thing still needs a look: the service loads from a relative path, while the old copy used `BaseDirectory`. The real processor plugin has to land where the service runs from. `Reach` drops `Initialize`, which also moves wrong-password failures to the first member access on the proxy. The test should pin that the Tests plugins read exactly "Processor/Integer Math" right after start. It should also check that reading `Plugins` with a wrong password throws `RemotingException`.